The all-staff clock register screen sometimes shows the wrong private and public timings. After I pick a new date, the rows are matched against the date of the previous load instead of the date on the screen. Editing an exit-time cell also sometimes behaves strangely, because the grid reloads while the edit is still being handled. Deleting a single entry/exit record writes its log entry in a fragile way after the record has already been marked as recycled. The grid should always show timings for the date being viewed, cell edits should finish cleanly, and the delete log should record the right record ID.

In LoadDataGrid, the private and public timing rows (PayRollTimingPrivates and PayRollTimingPublics) are filtered by comparing their date against ClassDataBaseGartevel7.dateTime. The existing comment already admits the problem: that static is set to datetimeAll only at the end of each load. So the filter uses whatever date the static held when this load began, which is the previous date. The rest of the load works from datetimeAll, the screen's own date. Both queries should compare against datetimeAll.Date. I'll also replace the comment with one that says the rows are matched on the screen's date. I am not changing where the static gets assigned, because other code probably reads it. Fixing the two queries locally is enough for this screen.

The cell-edit handler clears EXTIME_1flag and EXTIME_2flag and then calls LoadDataGrid synchronously, before it reads dataGrid1.CurrentItem and casts it to PersonalTableNew to inspect TIMEENTRYANDEXIT_ENTRYTIME_1. Rebuilding the source in the middle of the edit event can replace or invalidate CurrentItem while the handler is still using it. It also reloads while the grid is still committing the edit. Wrapping the reload in Dispatcher.BeginInvoke defers it until the handler and the grid's commit have finished. The reload still passes ClassDataBaseGartevel7.dateTime as the date argument, and I'm leaving that as it is. One side effect is that the rest of the handler now works on the pre-reload item, which is what it expects.

In the delete path, the handler marks the record recycled and then calls SubmitChanges. Only after that does it call SaveLog with q.FirstOrDefault().ID. q is a deferred query, so calling it after the submit runs it again. Whether it still returns the same record depends on its filter, and it may well not. The fix is to read the ID into a local before SubmitChanges and pass that local to SaveLog. A null result from q.FirstOrDefault() is an existing risk that this leaves alone; the earlier lines already dereference it.

To test this, load one date, switch to a different date that has distinct private and public timings, and check that the grid shows the new date's timings on the first load. Editing the exit-time columns should not throw and should end with a refreshed grid. Deleting a record should produce a log entry carrying that record's ID.